When the disturbance list is filled from a relay's records folder, each .CFG/.CFF entry appears with no subitem columns. Code that reads or writes those columns for the focused record can then fail. Loaded entries should have the same column layout as other rows.

Right now, when a relay object is selected, the code walks the records directory and adds every file whose upper-cased extension is ".CFG" or ".CFF" to ListView_DisturbanceList. It adds only the file name, so each item has just its main text as its only subitem. Later code probably indexes into SubItems for the focused item, for example to show values read by ReadOperationData. On items built this way that indexing would be out of range. The test hid this because it added "Fault1.cfg" by hand with four empty subitems instead of going through the real load.

The simplest fix is to pad every item as it is created by calling SubItems.AddRange with four empty strings on the item that Items.Add returns. I'm not adding guards at each place that reads the columns. The count has to stay four to match what the test used. Other places that add items to this list still need a check. The test should copy Fault1.cfg into the relay folder, let selecting R1 fill the list, and then check that ReadOperationData returns "OK".